The zero member of AllianceRoleKingdomRaidMode is getting a descriptive name in place of NONE, but the generated serializer still refers to NONE, so it no longer matches the enum. Serialization must keep mapping that member to wire value 0, so that stored and transmitted data decodes exactly as before.

Right now the Write method for AllianceRoleKingdomRaidMode writes field header 1 as a varint. It then writes 0 when the value equals NONE, and the other members go through the following else-if branches. The reader does the reverse: it reads an Int32 and turns 0 back into NONE. The enum member is being renamed to AllowOnRaidMap, the same kind of renaming that WarNodeState, AllianceType, VerificationType and StartStatus are getting in the other serializers. So the stale name is the only thing that breaks here.

I am keeping wire number 0 and changing only the member name in the write comparison and the read assignment. Moving the number would make existing data decode to a different mode. The other branches stay untouched. Other code that still uses the old name probably needs a look too. A test should check that AllowOnRaidMap round-trips as field 1 with varint 0, and that an already-stored 0 decodes to AllowOnRaidMap.